The opponent in a ShortOpponentGame is typed and decoded as a ShortProfile, which no longer matches what the service sends for this field. Clients need the opponent field of ShortOpponentGame to read and expose the same opponent structure the server now defines. Otherwise opponent data is misread or lost.

ShortOpponentGame holds the opponent as a ShortProfile. It has the private field _opponent, the public Opponent property that sets __isset.opponent, and the case 1 branch of Read that builds a new ShortProfile when field.Type is TType.Struct. The IDL now probably declares field 1 as an Opponent struct. If so, this generated class is out of step with the server. Field IDs inside the struct may differ, so decoding into ShortProfile would skip or misassign members.

The fix is to retype the field, the property and the constructor call in Read to Opponent, so they match the schema. Write probably only calls Opponent.Write and needs no type change. Hand-patching one struct is risky, so the other generated files, including the Opponent class itself, should come from the same IDL regeneration. I still need to check callers that read ShortProfile members off Opponent. A test should round-trip a ShortOpponentGame through a protocol and check that the opponent's fields survive and that the isset flag is set.